When the language changes while the workbench window is idle, the processed-exchange replay actions can stay disabled. This happens if they were disabled beforehand, for example when there were no processed originals. Switching language should re-evaluate enablement from whether an operation is actually running, so the buttons reflect the real idle state.

On language change, the processed-exchange label refresh calls UpdateProcessedExchangeActions. It passes as the idle flag whether processedExchangeReplay is currently enabled. That conflates two things. The button can be disabled for reasons other than a running operation, probably when nothing is available to replay. Once it is disabled, every language switch reports the window as busy, and the disabled state feeds itself. The reverse can also go wrong if the button's state lags behind the real operation.

The window already tracks running work through the cancellation field, so I'll base the flag on cancellation being null. I'll also update the comment so it says the window is idle when no operation is running. Nothing else needs to change here. I still need to check that cancellation is cleared on every completion and error path; otherwise the buttons would stay disabled. A test should start idle with the replay button disabled for lack of input, change the language, and assert that enablement follows the update rules. It should also check that a language change during a running operation keeps the actions disabled.